The game message UI cannot show treasure-map guidance. When the server sends a treasure-map message, the player should see the map's hint text along with an arrow pointing toward the spot in one of eight compass directions. The UI also lacks a direct way to show a prompt for an error code: callers must look up the text themselves. Both are needed so that treasure hunting is playable and so that server error codes reach the player as readable prompts.

Right now GameMessgeUI manages three Line entries, prompt, roll and info. Each has a label, and all are registered in the lines list and hidden at startup. ShowPrompt takes only a string. For the treasure map, another part of the project now registers a handler for TreasuryMessage, and a DirectOfRoleType enum exists with eight directions. There is nowhere in this UI to display that hint, and the handler probably wants a single static call to reach it.

I'll add a fourth Line, treasury, that uses a new treasuryLabel. I'll also add a treasuryArrow UISprite whose spriteName is set to the direction's ToString(), so the atlas needs sprites named East, West, NorthEast and so on. Mapping the enum name to the sprite name saves a lookup table, but the sprite names become tied to the enum member names. I'll reuse Show with queued false and RollTime rather than write a separate display path, so the treasury line shares the existing timing and visibility handling. Because it joins the lines list, the startup loop hides its label too. The arrow is a separate object, though, and may need its own visibility, probably as a child of the label. Both new fields must be wired in the prefab, or the startup code will throw on a null label.

For error codes, I'll add a ShowPrompt overload taking an int that forwards ErrorCodes.GetText(code) with the same defaults. Calls with a string still resolve to the existing overload. Tests should check that each DirectOfRoleType value sets the arrow sprite to a matching name. They should also check that the treasury text shows and hides on the same timer as the roll line, and that an error code produces its ErrorCodes text.